Drawing a selected item currently writes the owner's fore color back into the selected style whenever that style had no fore color of its own. The shared style object then ends up changed for good. Drawing should not alter the style it was given. Later renders, and anyone else holding that style, should still see it as unset.

The draw routine computes backColor and foreColor, falling back to _owner's colors when the style's value is Color.Empty. When foreColor equals _owner.ForeColor, it assigns that color into ss.ForeColor so the text drawn later has a color. ss is probably a shared UiStyle instance, so this one assignment leaves the owner's current fore color stuck in the style. If the owner's ForeColor changes later, the stale value stays in place, and the style no longer reads as "inherit".

The least invasive fix is to clone ss before that assignment, casting the result of Clone() back to UiStyle, and use the copy for the rest of the method. This keeps every later use of ss intact. The other option is to pass foreColor into each text call separately, which would touch more code. Clone() still needs a look to confirm it copies every field the drawing reads. Note that the condition also fires when the style explicitly holds the owner's color; cloning is harmless there. A test should draw with an empty-forecolor style and then assert the style's ForeColor is still Color.Empty.